When the ADDM view launches a SQL Tuning task in the background, it always creates the task as if it had been given a SQL id. When the user instead tunes a statement by its SQL text, that text is still sent down the SQL-id path. The task is then probably not created, or is created wrong, and the user gets no useful tuning result. Tuning from SQL text should produce a proper tuning task for that statement, and tuning by SQL id should keep working as it does now. Both places that run this background job need the same fix.

Today `ExecuteSQLTuningTaskMethod` runs on a worker thread through `AsyncExecuteSQLTuningTaskDelegate.BeginInvoke`. It clears `m_sqlTuningTaskExec` and then always calls `OracleUILADDMUtils.CreateSTATaskWithSQLId` with whatever string arrives in `sql`. It uses `ConnCtxSQLTune`, not the `connCtx` parameter. If the returned task is null, it stops. The launching method already has an `isSQLId` value in scope, probably passed in by whoever picked the statement. That value is lost at the thread boundary, because neither the delegate nor the worker method takes it. So SQL text is handed to an API that expects an id. That is the whole cause.

The caller already knows which kind of string it has, so I want to carry that fact across instead of working it out again. One option is to guess from the string whether it looks like an id or a statement, but that is fragile and repeats a decision that has already been made. Another is a second delegate and worker method just for statements, but that would copy the null handling and the completion wiring. Adding a `bool isSQLId` to the delegate and to the worker method keeps one path. The worker then picks `CreateSTATaskWithSQLId` or `CreateSTATaskWithSQLStmt`. The statement variant takes no ADDM task, so `addmTask` is only used on the id path. Both calls keep using `ConnCtxSQLTune` and the same snapshot range.

The delegate signature, the `BeginInvoke` argument list and the worker method all have to change together, or the code won't compile. A second class has the same delegate, launch call and worker method with the same hard-wired id call, so it needs the same three edits. I should also look for any other caller of either `ExecuteSQLTuningTaskMethod` that would now need the extra argument. The null-task handling stays as it is. `m_sqlTuningTaskExec` is still cleared first, so a failed creation never leaves an execution from an earlier run behind.

A test should pin down three things. Tuning with SQL text must go through the statement path and produce a task. Tuning with a SQL id must still go through the id path and use the ADDM task. When either creation returns null, the job must end with no execution and the completion callback must still run. Both classes should be covered.